Calling a map banner's animation methods (start, idle, hide) on a banner whose object has never been active fails with a null reference. Callers should be able to play these animations before the banner has ever been shown, so the banner can be prepared and revealed reliably.

Right now the banner caches its Animator in Awake and then uses that field in PlayStartAnim, PlayIdleAnim and PlayHideAnim. Unity only runs Awake once the GameObject becomes active, so a banner that starts inactive and is driven before its first activation still has a null animator field. The first Play call then throws. I could move the GetComponent call into each method. I could also require callers to activate the object first. Both are fragile. A lazily initialised property that fetches the Animator on first access and caches it works no matter when Awake runs, so I'm dropping Awake entirely.

The null check uses Unity's overloaded equality, so a destroyed component would also be fetched again, which is harmless. Playing the animator while its object is still inactive is a separate question that callers may need to look at. The returned lengths, startLength and hideLength, stay the same. A test should instantiate a banner inactive, call PlayStartAnim and PlayHideAnim without activating it, and assert that neither throws and that the configured lengths come back.